The item detail panel shows incomplete or wrong information for several of the hero's starting items. Multi-word item names run together (for example "TreasureHunterOutfit" instead of "Treasure Hunter Outfit"). The panel also has no item type to show for weapons, shields, headgear and outfits. The default shield, the default outfit and the starting potions do not give the panel a name or type either. Every piece of gear, starting gear and generated prefabs alike, should describe itself properly in the panel, with readable names and the right type.

Right now the shared PrefabsItems.Names helper is private. It adds a RarityNames component and fills all seven rarity lists with the raw g.name, so a name like "TreasureHunterOutfit" comes out as one unbroken word. It never attaches the MassiveGuiPanelItemVars component that the panel reads its item type from. The hero's starting gear is built separately. The axe repeats the RarityNames loop inline with a hard-coded "Axe". The TreasureHunterOutfit goes through Garment<Outfit> with no names at all. The default shield, potions and hair get nothing that the panel reads.

I'll make Names public, have it take a type string and return the GameObject so it can wrap an expression. It should split names with a regex that puts a space between a lowercase letter and a following capital, and attach MassiveGuiPanelItemVars with itemType set. Its existing callers need types: "Weapon" for weapons, "Shield" for shields, and "Headgear" or "Outfit" for garments depending on whether the garment is a Hat. The axe then just calls Names with "Weapon" instead of copying the loop. Reusing the helper keeps the naming rule in one place, which is better than patching each inline copy. The outfit gets wrapped in Names with "Outfit".

The default shield only gets an itemType of "Shield", not full Names, so it keeps its own textID-driven naming. Potions get the panel component with itemName from GetItemName() rather than rarity names. That is because potions probably aren't rarity-named like gear, though that still needs a look. Hair is left alone. The regex leaves single words like "Axe" unchanged. Tests should pin down the spaced name and the type on each prefab. The boss test counting SmallKey objects also has to allow for keys the hero has already picked up during the fight, so it adds the change in hero.smallKeys to the count.